Reading an AUTOSAR file and writing it straight back does not give the same XML in several places. The HELP-ENTRY and KEEP-WITH-PREVIOUS attributes on a P paragraph get lost. The BULK-NV-BLOCK and NV-BLOCK-DATA-MAPPINGS of a bulk NV data descriptor are not kept. Some enum-valued children that the file leaves out, in receiver annotations and nonqueued receiver com specs, do not come back the same way. A load-then-save must reproduce these parts exactly, so that saving a project does not silently change or drop content users never edited.

Today the multi-language paragraph only reads and writes its L-1 children. Any attributes on the P element are ignored on read, so they cannot be written again. BulkNvDataDescriptor has only its variation point among the properties I am touching, so BULK-NV-BLOCK and NV-BLOCK-DATA-MAPPINGS have nowhere to land and vanish on save. For the annotation and com-spec case, my guess is that the writer emits enum values even when the source file omitted them. That enum handling still needs a careful look in those classes.

For the paragraph, I store HELP-ENTRY and KEEP-WITH-PREVIOUS as PrimitiveDescriptor<string>, not as a typed enum. That keeps the exact text and spares me a mapping that could normalise or reject values. On read I set them from the cast attribute, which gives null when the attribute is missing. The writer then has to emit each attribute only when it has a value, so an absent attribute stays absent.

For the bulk descriptor, I follow the generated pattern used elsewhere. BulkNvBlock becomes a CreateablePropertyDescriptor over VariableDataPrototype, and NvBlockDataMappings becomes a CreateableListDescriptor bounded 0 to 255. When BULK-NV-BLOCK is present and no value exists yet, I create one with SetNew(false) and immediately clear its Uuid. Otherwise the writer would probably add a UUID that was never in the file. This also means importing the Datatype namespace. The matching write path and the NvBlockDataMapping reading of NV-RAM-BLOCK-ELEMENT with LOCAL-VARIABLE-REF still have to be wired in. The same goes for the static descriptor holders that the new Static properties refer to.

The test should be one compact document that exercises all three areas together. It needs a P with both attributes inside INTRODUCTION, and an NV block component whose R-port has a receiver annotation carrying only ANNOTATION-ORIGIN and a nonqueued com spec carrying only HANDLE-NEVER-RECEIVED. It also needs a bulk NV data descriptor with its block and one mapping that has a DEST-typed reference. The check compares the root element's string form of the input against the written output. Any dropped attribute, missing child, invented UUID or filled-in default enum then shows up as a failure.